The promo scheduling code is hard to read and maintain. Its race thresholds are bare numbers: the "second race of a session" check and the "every six races" interval are literals rather than the class's named settings. Locals carry meaningless names like num or jSONNode, and one condition is tested twice in a row. We want this logic readable and tunable from one place, with no change in behaviour. Existing players' saved promo state must keep loading, and popups must appear on exactly the same races and in the same rotation order.

The race-finished path in PromoScheduler works like this today. It records the race count, bumps _regularCounter, saves, and computes how many races have run since app start as DataManager.RaceCount minus _onAppStartCounter. If that difference is exactly 2 and the player has at least 6 races, it shows the current offer without advancing the rotation. Otherwise it returns while _regularCounter is below 6. The nearby comments already describe these numbers as "second race of a session" and "every 6 counted races". The code holds them as literals, though, and the local is called num.

I want the comparisons to read against the class's named values instead. The session check becomes racesThisSession compared with _afterReentryInTheGameCount, and both the minimum-race gate and the regular interval compare against _afterRaceCount. Before relying on them I still need to confirm that those fields exist and hold 2 and 6. If they don't, this stops being a pure cleanup. The minimum-race gate and the regular interval happen to share the value 6. Tying both to _afterRaceCount matches today's behaviour, but it also means they can no longer be tuned apart. I accept that because it is the intent the comments state.

In ShowPromos, the popup is built into popup and then copied into an extra local item before going to UIManager.AddPopup. I pass popup directly. There are also two back-to-back "if (withIncreaseOfTime)" blocks. The first sets LastScheduledPromoOnTop to _scheduledPromoOnTop + 1 and the second increments _scheduledPromoOnTop. I merge them into one block and keep the statements in that order. The order matters: LastScheduledPromoOnTop has to be computed from the old value before the increment, and the popup's Param has already captured the older LastScheduledPromoOnTop string. Reversing the two would skip an index.

Save and Load only need their JSON locals renamed to json. The keys ScheduledPromoOnTop, LastScheduledPromoOnTop, LastRaceCheck and RegularCounter must stay byte-for-byte identical. So must the "Promos.moto" file name appended to PromoCacheFilePath, or files already on players' devices would silently reset to defaults. The missing-key null checks on load stay as they are, so partial files still load.

The same tidy-up goes through the neighbouring promo classes so the feature reads consistently. PromoRecord uses its existing StartedPackTill and _promoPrefabFolder constants instead of repeating 10 and the folder path, and the stale doc remark about the literal gets dropped. PromoData, PromoBehaviour, PromoSubBehaviour and PromoButtonBehaviour get descriptive locals and lose single-use temporaries. In GetFakeWasPrice, dropping the explicit float cast on microPrice is fine, because dividing by a float already promotes it. I should double-check that microPrice is an integer type so the truncation to int still happens where it did. PromoButtonBehaviour keeps its own literal 6 for hiding the button. That probably ought to follow the scheduler's threshold eventually, but it is outside this pass.

A test should pin the scheduler's observable behaviour with the thresholds at 2 and 6. On the second race of a session with RaceCount of at least 6, the popup shows and neither _scheduledPromoOnTop nor LastScheduledPromoOnTop changes. With fewer than 6 total races that early show does not happen. Below 6 counted races nothing is queued. On a regular show, the popup's Param carries the previous LastScheduledPromoOnTop, LastScheduledPromoOnTop becomes the old scheduled value plus one, and _scheduledPromoOnTop rises by exactly one. A save-then-load round trip should restore all four fields, and a file missing keys should leave the defaults in place.